The Android shadow effect is wrong when an offset is set. With a positive offset the shadow outline shrinks instead of moving, so the shadow looks clipped on the right and bottom edges. Shadows should keep the view's full size and move by the offset, so a shadow offset looks like it does on other platforms.

The custom outline provider's GetOutline calls SetRoundRect with the left and top at _offsetX and _offsetY, but the right and bottom at the view's Width and Height. The result is a rect that starts at the offset but still ends at the view's edge. With offset (4,4) on a 100x50 view it gives (4,4)-(100,50), a smaller shape than the view. The comment even describes this shrinking as if it were intended. What is wanted is a translation, not a resize, so I add the offset to both the right and bottom: (4,4)-(104,54).

I keep the existing null handling: view?.Width ?? 0 is wrapped in parentheses before the offset is added. With a null view the rect becomes just the offset, with zero size. Negative offsets now move the outline left or up instead of growing it. The offsets are cast to int the same way on both ends, so any fractional part is dropped equally and the size stays exact. I also rewrite the comment to match. A test should check that the outline's width and height equal the view's for a non-zero offset, and that its origin equals the offset.